When the catalogue tab of the article preview is already open and loaded, picking a different article with the search button or scanning a new code still shows the previous article's catalogue data. The catalogue tab should refresh to the newly chosen article.

Today there are two paths that change the article. The scan path calls ZwrocDaneMagazynoweArtykulu and WypelnijDaneOgolne but never touches the catalogue data. The search path calls ZwrocDaneMagazynoweArtykulu and then reloads only when pageDaneKatalogowe is the selected tab. Its reload probably short-circuits on the daneKatalogoweZaladowane flag, which stays true from the earlier article. On both paths the labels, lblGrupaTecDocWartosc among them, keep the old article's group.

The fix for the search path is to reset daneKatalogoweZaladowane to false as soon as a new article is taken from fmArtykuly. The existing selected-tab branch then reloads, and switching to the tab later also loads fresh data. On the scan path, after the general data is filled, I call WypelnijDaneKatalogowe if the catalogue tab is selected. I guard that call with !bwDaneKatalogowe.IsBusy so it does not start the background worker twice. The scan path may also need the flag reset so that switching tabs later loads the new article; I still need to check where the flag is set. A test should cover both the button path and the scan path on an already-loaded catalogue tab. It should wait until the TecDoc group label shows the new article's group.